The import routine that loads a DZDPNOdpoved response into the temp table takes a parameter called "notic". The name is unclear and does not say what the object is. The method receives the whole response, and the notifications are only one part of it, reached through its Notifikace property. Anyone reading the five blocks that walk the onset, continuation, end, cancellation and change lists has to work out what "notic" stands for. Please give the parameter a name that matches the response type, and tidy the small leftovers nearby. Behaviour must stay exactly the same.

Import(DZDPNOdpoved notic) logs "Import" and calls DeleteItems. It then checks five collections on notic.Notifikace in turn: VznikSolvodexInfo, TrvaniSolvodexInfo, UkonceniSolvodexInfo, StornoSolvodexInfo and ZmenaSolvodexInfo. For each entry it builds a TableTmpItem and sets solvodexTyp, for example 'C' for continuation, 'E' for end and 'G' for change. The parameter is the response object, DZDPNOdpoved. "notic" reads like a clipped "notification" and hides that the notifications are one level down. Every reference to it has the form notic.Notifikace..., which reads as "the notification's notification". I'll rename it to answer, which is a direct translation of "odpoved". That makes answer.Notifikace read naturally.

I could also pull answer.Notifikace into a local variable, since each block repeats it. That would change the shape of all five blocks for little gain, though, and would make the rename harder to review. So I'll only rename every occurrence of the identifier and leave the null checks, loops and field mapping as they are. The method's comment says stale temp rows may stay and be mixed with new ones. I'm leaving that as it is. This is a naming cleanup, not a behaviour change.

In the same file, the lookup that runs SELECT * FROM [sszSOLVODEXLog] WHERE [solvodexId] = @solvodexId stores the result of QueryFirstOrDefault<TableLogItem> in a local called items, then returns it. The name is plural for a single row, and the variable adds nothing. I'll return the query result directly. The try/catch around it stays the same, so null for a missing row and the exception path behave as before.

A C# parameter rename is source-compatible for positional calls. It breaks any caller that passes the argument by name, as in notic: ..., so I still need to search the project for that. I expect none, and no other code file needs to change. The compiler will catch any usage I miss inside the method. Existing tests should pass unchanged. The useful check is that Import, given a response holding entries in each of the five lists, still writes the same temp rows with the same solvodexTyp values. The log lookup should still return the matching TableLogItem for a known id and the default for an unknown one.